On the voter insights page, when changing a filter or searching fails to load new articles (for example a dropped connection), the whole articles section turns into the error view and stays that way. The search box, tag filters and pager disappear, so the visitor cannot try again without reloading the page. What is wanted: a failed refresh should show the error only where the article list goes. The controls should stay usable, and a later successful refresh should bring the list back and clear the error. A failed first load should still show only the error view.

Right now the refresh path catches any exception from ApiVoterInsightsService.QueryArticles, logs it and sets _hasError. That is the same flag a failed initial load sets. The class summary says the render order is initial-load view, then error view, then list. So once _hasError is true the whole section is replaced by the error view, and the comment in the catch block admits that nothing ever clears the flag. A visitor whose filter click hits a network blip loses the section for the rest of the component's life.

I want to keep the initial-load behaviour as it is, because with no data at all there is nothing useful to show beside the error. So I am adding a separate _hasRefreshError instead of reusing _hasError. The catch sets it. A successful QueryArticles resets it right after the assignment to _pagedArticles, so the next good click recovers. In the render code I branch inside the ChildContent fragment that currently opens ArticlesList. When the flag is set, that fragment renders DefaultErrorView with a Height of 500 and returns early. The container and its scroll-target id stay in place, and the search, tags and pager around it keep rendering. The new components need sequence numbers not already used in this builder; 88 and 89 look free, but I will check. I am also updating the class summary and the ErrorContent comment so they mention both flags.

The test should pin down the full cycle. It loads /insights and sees an article. Then it makes the article API request fail at the HTTP layer and clicks a tag. The article should disappear and an alert should render, while the tag button stays clickable. Then it lets requests through again, clicks once more, and checks that the article returns and the alert is gone. To make this possible, the test site's HttpClient needs a handler that can drop chosen requests.